The registered home scene ("AS_HomeScene") holds two extra root objects, "TownMainClass" and "BattleListMain", that the home scene itself does not have. They exist only as inactive placeholders for an older home screen's town, so that name lookups return nothing. Anything that walks or counts the scene's roots still sees these two, so the home scene does not match what it is meant to hold. The home scene should contain only its real parts: the top bar figures, menu bar, marquee, icon loader, back bar and message line. Looking up either name should simply find nothing.

Today the "AS_HomeScene" registration ends with a call to `Absent("TownMainClass", "BattleListMain")`. According to its summary, that helper stands for names the scripts look up but the scene does not hold. For each name it calls `Engine.Root(name)` and then `SetActive(false)`. The idea is that a Find on an inactive root returns null, the same as a missing object. But `Engine.Root` has to create or fetch a real root to deactivate, so the scene ends up with two extra inactive root objects. Any code that enumerates the roots, or reads them without going through an active-only Find, will see them.

The real need is for those names to be absent, and the simplest way to get that is to never create them. Leaving them out gives the same null from a lookup without having to depend on how Find treats inactive objects. A halfway option would be to keep the helper but create the stubs only when some script asks for them. That still adds objects the scene does not have and keeps a mechanism that nothing else should use. Since the home scene is the only caller I know of, I'll remove `Absent` entirely rather than leave it unused. Before deleting it I'll search the project to make sure no other scene registration calls it. The rest of the home registration stays as it is: Home, MainButtonBar, Marquee, AssetsBundleManage, `TopBarFigures()`, BackBarLayer and Message.

The edge case is any home-screen script that looks up "TownMainClass" or "BattleListMain" and then uses the result without a null check. Before, it got null through the inactive stub. It should get null now because nothing by that name exists. That holds only if `Engine`'s lookup returns null for an unknown name and does not create the object or throw. I need to confirm this in `Engine` rather than assume it.

A test should load "AS_HomeScene" and check three things. Lookups for "TownMainClass" and "BattleListMain" should return null. The scene's root set should contain neither name. The expected roots, such as "Home", "MainButtonBar", "Marquee", "BackBarLayer" and "Message", should still be present.